Two problems in the HUD. First, the GPS readout truncates seconds to whole numbers even though it prints them with two decimals. Sydney at -33.8688,151.2093 shows "S 33° 52' 7.00"" instead of the real fractional seconds, so the display looks precise but is not. Second, a WiFi/GPS strength indicator set to GPS mode throws when it has no satellite-count text attached, which stops its bars from updating. The readout should show true fractional seconds, and the GPS indicator should work without a satellite-count label. Tests should cover both.

In the GPS formatter, degrees come from Mathf.Floor and minutes from the fractional part times 60. Seconds are computed as a float, but Mathf.FloorToInt(seconds) is what gets passed to the "{2:N2}" slot. So the N2 format only ever renders ".00". Passing the float seconds directly keeps the existing format string and lets N2 do the rounding. Working it through for -33.8688: the minutes come to 52.128, so seconds are about 7.68. For 151.2093 the minutes are 12.558, so seconds are about 33.48, which shows as 33.50 after float error. The existing test expectation of "7.00"/"33.00" was only pinned to the truncation, so it becomes "7.68"/"33.50". The London case (51.5, -0.125) has exact seconds and stays at "0.00" and "30.00".

In WiFiIndicatorUI's GPS branch, the active bar's child Image gets textColor. Then, depending on UseTextMeshPro, either gpsSatsPro.color or gpsSats.color is set with no null check. A GPS indicator without a satellite label dereferences null before indicationGameObjects[indicationLevelInt].SetActive(true) runs, so the bar never lights. The simplest fix is a null guard on each of the two color assignments. I'm not requiring the field, because a bars-only GPS widget is a legitimate layout.

I want the guard on the color assignment only. Whatever sets the satellite count text elsewhere in the class probably needs the same guard, and I should check it. If it fires before this code, it would throw first. The new test will reveal that, because it expects the bars to be updated.

For tests, the existing strength test builds RF, Wifi and Gps indicators on the Pro path with 5-bar groups. I'll add a third group "h" and a "NoSats" WiFiIndicatorUI with isGPS=true, gpsSats set to none, and bars from list("h"). With the same telemetry (GPS strength 30, 7 sats), it should light h/b1 and not h/b2, matching the existing Gps indicator's g/b1 and not g/b2. That pins down that the missing label no longer blocks activation. The existing assertions on Gps/gpsSats "7" and the hold text stay as they are.